The report menu in the main window is empty: `InitReportMenu` does nothing, so none of the statistics reports (overall, member consumption, commodity sales, counting consumption, points-to-cash, staff card-registration commission, staff sales commission) can be opened. Users with report access should reach each report from the menu. Operators who may view the overall report should also see it on the home screen, limited to their own figures.

Today `InitReportMenu` has an empty body, so `menuReport` gets no entries. The report forms live under `WinApp.FormUI.Report`, which this file does not yet import. I plan to register each report through the existing `AddForm<T>(menu, title, tag)` helper, following what the other menu initialisers probably do. That keeps captions and tags consistent and probably reuses whatever privilege filtering `AddForm` applies, which still needs a look. A hand-rolled menu item per report would repeat that logic.

For the home page, I embed a `FormOverallReport` directly in the main window. It is marked `InHomePage`, is non-top-level and borderless, is docked to fill, and is brought to the front. It is created only when `LoginUser.Current.HasPrivilege` passes for the form's type name, so operators without that right see nothing there. The `InHomePage` property on the report form has to exist and has to restrict figures to the current operator. A test should check that the menu entries appear and that the embedded home report depends on that privilege.